In the FMR5x device model, several data object fields (LE_CT_SelectedYpoint_1, LE_CstFullValue_1, CO_ZoomMode_2 and others) are declared but never assigned. Anything that reads them, or resolves them by name from the dependency and refresh string arrays, gets null instead of a usable parameter. Each field should hold a ready object built from its attribute definition.

Right now these public fields of type EDDFloatDataObject and EDDEnumerated16DataObject are bare declarations, so they start as null. The dependency and refresh attributes refer to them by string name, and the compiler checks none of those links. That means a lookup can find a field name that exists while the field itself holds nothing, and the failure only shows when something tries to use it. Each field already has a matching attribute set named after it with an _Attrs suffix, such as LE_CT_SelectedYpoint_1_Attrs. That set is what the object should be constructed from.

The simplest fix is a field initializer that calls the existing constructor with that attribute set. This keeps construction next to the declaration and avoids a constructor that has to list every field again. It relies on each _Attrs member being static, and initialized before the field that uses it. I still need to confirm that for each one. The same gap shows up in several sibling partial files, so those get the same treatment. A test should check that every data-object field named in a dependency array is non-null after the container is constructed.